The config loaders split CSV text with `Split(new char[] { ... })`, allocating an explicit one-element array each time. It is noisy boilerplate repeated across every info class. Parsing should read cleanly and consistently, with identical results and no behaviour change.

Today `BigOrderInfo` loads "TrainOrders" or "ShipOrders" through `Mh.readResourceFile`. It splits the text on newline, skips row 0 and empty rows, then splits each row on comma in `getInfo`. Both splits build a `new char[] { ... }` inline. `String.Split` takes a `params char[]` separator, so passing the single char directly compiles to the same call. The result is the same, only easier to read. The same pattern sits in `ExpInfo`, `ProInfo`, `AnimalInfo`, `GroceryInfo`, `ItemBasicInfo`, `ItemCompoundInfo`, `VehicleInfo`, `BuildingInfo` (including its semicolon split of the produce field) and `ItemNum.parseList` (semicolon and colon). I'm updating all of them together so the style stays uniform.

I'm deliberately not switching to `StringSplitOptions` or trimming '\r'. That would change which entries reach `Mh.isEmpty` and how indexes line up. A quick check that each loader still yields the same list from its config file is enough. Row counts and the parsed ids should match.